When I change a stock movement in the Zugänge editor's grid and click "Änderungen speichern", the saved value only becomes visible after queued UI work has run, so anything that reads the stock right afterwards can see stale data. Saving should take effect before the click handler returns.

The test edits the second row's Menge to -5, fires BtnSaveChanges_Click and then calls SetMateriallager on the Maske, expecting the stock tile to read "15 kg". Today that only works because the click is wrapped in a Dispatcherfolge block whose Abarbeiten drains the dispatcher queue. This suggests the handler probably hands the SqlCommandBuilder UPDATE, or the reload that follows it, to the dispatcher instead of running it directly. Any caller that reads the stock right after the click, whether a test or another part of the UI, races that queued work.

I plan to make the save path in the editor run synchronously, so the data is written before BtnSaveChanges_Click returns. Then the test can call the handler directly and drop the helper. Keeping the helper in the test would only hide the ordering dependency. I still need to check other callers and tests that pump the dispatcher around this handler, since they may no longer need to. The test should pin down that the stock reads 15 kg immediately after the plain click, with no dispatcher processing.